Several methods use the meaningless local name `num`, which makes the intent hard to follow. In the well-scan Y-position calculation it hides that the value is the middle index of the scan grid. We want descriptive names so the code is easier to maintain, with behaviour unchanged.

The well-scan Y calculation takes the scan point's YIndex. It computes `(int)(0.5 * SelectedDensity)` into a local called `num`. It then returns CenterOfFirstWellY plus PointSpacing times the difference between YIndex and that local. That local is the index of the centre point of the scan grid along one axis, so the result is an offset from the first well's centre. The name `num` says nothing about this. Calling it `centerIndex` makes the formula explain itself. The same vague name shows up elsewhere, for example as the hash accumulator in a plate descriptor's GetHashCode, which would read better as `hash`.

This is a rename of locals only. The expression, the truncating cast and the return value stay exactly the same, so odd densities still floor the same way and no caller is affected. I am renaming rather than pulling out a helper because the arithmetic is short and local. Existing tests of scan-point positions, if any, should keep passing unchanged. Nothing new needs pinning down beyond the fact that the output is identical.